When a controller is edited in the wizard and an aggregate is left out of the usable set, its vFilers still list that aggregate as usable, and they keep stale usable interfaces too. Saving an edit should leave each vFiler with only the currently usable aggregates.

When the wizard writes the model back to the controller, it clears the controller's own UsableInterfaces and UsableVolumes before configuring them again from wizardModel. The vFilers in controller.VFilers are never reset, though. Whatever aggregates and interfaces they held from an earlier save stay there, even after the user deselects them. The fix is to clear UsableInterfaces and UsableAggregates on every ElsatraVFiler at the same point where the controller's collections are cleared. The code that follows probably fills them again from the current selection. Trying to diff old against new per vFiler would cost more and would break more easily than a clear-then-rebuild that matches the existing pattern.

In the existing edit test, I'll add a second edit of filer7. It skips two pages, selects only aggr1 in usableAggregatesGrid and finishes. Then it checks that the saved vFiler's UsableAggregates keys are exactly aggr1.